When a script creates a PL/SQL unit that fails to compile, such as a procedure with a goto to a missing label, the session reports nothing useful. The database flags the statement with a warning, but that warning never reaches the output window, and the user sees at most the normal feedback. SQL*Plus users expect "Warning: Procedure created with compilation errors." followed by the errors, with their line numbers. The editor should also get the errors as diagnostics. Without this, broken code looks like it deployed cleanly and is only found later.

Today the session implements IEnviornmentProvider and IDisposable and keeps the connection in UilConn. Nothing listens for informational messages on that connection, so the warning the provider raises when a unit compiles with errors is lost. The output path after a non-query statement only checks SET_FEEDBACK and writes the usual feedback. The provider already has a hook for this: SetDbProviderConnectionInfoMessageHandler, which takes an IOracleDbProviderNotify. I'll make the session implement that interface itself. The session can then store the message in a field and hand it out once through TakeWarning, so a warning from one statement cannot show up again on a later one.

The handler has to be attached wherever UilConn changes. That happens in three places: the constructor, Update (which may get a new connection or keep the old one), and InitializeConnection right after Open. I'll put the attach step in one small WatchWarnings method that does nothing unless both UilConn and Provider are set, so a session built before it has a connection doesn't throw. Calling it again on the same connection in Update probably just replaces the handler. I should check that repeated registration doesn't stack callbacks.

In the output path, a pending warning replaces the feedback. The command type becomes Warning. For PL/SQL create statements, the error text is fetched through the existing FetchSourceTypeErrorText and appended, with the current schema filled in when no owner is written, and the errors are published as diagnostics. The test should create a broken procedure and check three things: exactly one message that starts with the warning text, the error line number in that message, and a publishDiagnostics event.